Command names that pick an object by name always get the first active match. When several objects share a name, such as the shop's item buttons, a command cannot reach the second or third one. Tests need that to click and check specific items. The numbering should match what `list` prints.

Right now Find matches objects whose name equals the argument or the argument plus "(Clone)". It prefers the first active one and falls back to the first match of any kind. That makes duplicates like ShopItem unreachable beyond the first. I'll accept a NAME#N suffix that picks the Nth active match, so "ShopItem#3" is the third active button. That should line up with how `list` numbers them, which I still need to check. I only treat '#' as a marker when it is not at index 0, and I split at the last '#'. A name with no suffix takes nth = 1, which keeps the old behaviour, including the fallback to an inactive object.

When an index is given and there aren't that many active matches, I return null and throw "no object" rather than quietly handing back some other object. A non-numeric suffix will throw from int.Parse. I think that's acceptable for a test command. The shop test should buy items #1 and #3, check the star total and the buttons' interactable states, and confirm that #2 stays interactable.